HeroInfoUI looks up a skill's display colour and its coloured name prefix by casting `skillConfig.Color` to int before indexing `BattleConfig.SkillColor` and `BattleConfig.SkillColorStr`. That cast probably does not match how those tables are keyed, or it is at best redundant. The lookups should index by the skill's colour value directly, the same way the tables are declared, in every place the hero info screen tints skill icons and names. The wanted result is that the screen builds cleanly and shows each skill with its configured colour, exactly as intended.

Four places in HeroInfoUI use the skill colour. The first tints the "Sprite" child when it builds the skill list. The second tints the sprite when it refreshes a single skill slot. The third prefixes the skill name with `BattleConfig.SkillColorStr` when it fills the detail panel. The fourth tints "icon/Sprite" on the first detail build. Each of them indexes with `(int)skillConfig.Color`. Nothing else in this project changes alongside this file. So the mismatch is probably between the file and the existing declarations of `SkillConfig.Color` and the two BattleConfig tables, not something a recent type change elsewhere caused. I still need to confirm those declarations.

The fix I want is to drop the cast and pass `skillConfig.Color` straight to both tables at all four sites. I don't want to change the tables or the type of `Color`, because the other users of BattleConfig already rely on how they are keyed. The same goes for adding a conversion helper just for this screen, which would only hide the mismatch. The key risk is getting the direction wrong. Dropping the cast only works if the tables accept the `Color` type as it is. That holds if they are keyed by that type, for example a dictionary keyed by an enum, or if `Color` is already an int and the cast is a no-op. If they are plain arrays and `Color` is an enum, removing the cast would break the build instead. I have to read the declarations before editing, and I must make sure no site keeps the old form.

The rest of the logic stays as it is: the `Max_level` check, the level suffix for learned skills with id below 99, and the passive/active labelling by `Cast_type`. A test should check that, for every colour value a skill config can carry, the slot sprite, the list sprite, the detail icon and the name prefix all come out with the entry that BattleConfig defines for that colour. It should also check that a skill whose colour has no entry fails in the same way the table lookup already does.